The play tests claim that the build panel's facility tab shows the classroom "beside the other four" unlocked rooms, but nothing checks that. A room that is unlocked but missing from the tab, or a locked room that shows up anyway, would not fail any test. The sequence that opens the build panel's facility tab is also copied in several places, with small differences in how the HUD is reset. I want the tests to assert that the facility tab lists exactly the unlocked rooms, and I want every test that reads or clicks those cells to open the tab the same way.

Today the facility tab is reached in three separate ways. BuildRoom clicks "Build" on the main button panel, then "Tabs/FacilityTitle", waits two frames after each, and picks the cell whose templeteOrganization.Id matches. The HasCell helper in the club tests does the same clicks, checks whether any FacilityUIWidget carries the id, and only afterwards calls PopAllStates. The club-refusal test inlines the sequence again, this time calling PopAllStates first. So the HUD's state when the tab opens depends on which copy runs. The classroom test's comment says the classroom sits beside the other four rooms, but no assertion backs it up.

I'll write one helper that resets the HUD with PopAllStates, opens Build and then the facility tab with the same two-frame waits, and returns the set of template ids of the widgets under "Tabs/FacilityTab". Returning the set is better than keeping a boolean HasCell. A boolean can only answer membership, but the check I need is equality between the tab's cells and OrganizationModule's UnlockOrganizationIds, and the same set works for contains and does-not-contain as well. Popping at the start instead of the end means each caller gets a clean HUD no matter what it did before, and the panel is left open afterwards. That matters because BuildRoom and the refusal test go on to click a cell in that open tab.

BuildRoom will call the helper and assert that the template is in the set before it does the Single lookup. A missing cell then fails with a message that names the absent id, not an opaque exception from Single. BuildRoom never popped states before. It runs after CloseMilestones, so resetting the HUD there should be harmless, but it is worth confirming that nothing BuildRoom relies on sits in a state that PopAllStates would discard. The refusal test's inline block collapses to a bare call whose return value is ignored. It needs only the side effect of an open tab.

In Clubs, the cells for 8 and 9 must be absent before ForceUnlockTechnology(2302) and present after it. Because the helper pops and reopens the panel on every call, the second read should come from a freshly built tab, not a stale one left over from the first read. HasCell used to pop afterwards and leave the HUD clean for the next step. Now the panel stays open, and the next BuildRoom pops right after CloseMilestones, so the flow that follows should still begin from the HUD.

The equality assertion in the classroom test checks that the tab matches the unlocked rooms in both directions, right after a new game and the call to Building(). I have to make sure the ids line up by type. The helper produces longs, so UnlockOrganizationIds probably holds longs as well, and the set equality should compare elements rather than references. I also need to confirm that every unlocked id really gets a FacilityUIWidget at that point, because the assertion is only right if the tab is meant to mirror the unlocked list exactly. If some unlocked organizations are deliberately kept off the tab, the test will fail on that and the expectation will need rethinking.

The tests should pin down that the tab equals the unlocked set at the start of a game. They should also pin down that club cells appear only after the technology is researched, and that every cell BuildRoom clicks is listed in the tab. The classroom comment will be reworded so it no longer cites a fixed count and instead points at the set assertion.